The release setup credentials grid reads and writes cells through bare column numbers (0, 1, 2, 3, 5) in several places, although named column indices exist and are already used elsewhere in the same dialog. If the column layout ever changes, these spots silently read the wrong cell, for example the password instead of the user name. A method-local dictionary is also named like a member field, which misleads readers. Grid access should follow one convention throughout the dialog, with the current behaviour unchanged, so the code can be maintained without hunting for stray numbers.

Today the credentials dialog mixes two styles for the same grid. UpdateDataGridRowToCache already reads the connector type, new user name, password and confirm password through cm_nType_Index, cm_nNewUserName_Index, cm_nPassword_Index and cm_nConfirmPassword_Index, and one ReadOnly check uses cm_nNewUserName_Index. Right beside these, the cell-changed handler, the validation loop, the loop that pushes editable rows to the cache, the history save and history restore routines, and the first line of UpdateDataGridRowToCache itself all use literals: 0 for type, 1 for the new user name, 2 for password, 3 for confirm password and 5 for the original user name.

The trouble is drift. The comment in the cell-changed handler explains that matching must use the original user name in column 5, not the edited one, because m_oDicReleaseData still holds the loaded names. That reasoning is tied to a bare number. If a column is inserted or reordered, the named accesses follow and the literal ones do not, and the history restore would write a saved password into the wrong cell with no error. One name per column removes that risk.

My plan is to swap every literal for the matching constant rather than write a helper that returns a row object or switch to column names. The constants are already the convention in this class, and a wider refactor would touch the grid setup and the other admin dialogs for no gain. Column 5 is the only one that has no name in the code I am working from, so I need cm_nUserName_Index for it. I have to check whether it is already declared beside the others and declare it with value 5 if not. Before relying on the swap I also need to look at the declared values of the existing constants and confirm they are 0, 1, 2 and 3 in the order I assume. If any differs, the literal sites were reading a different column than the named ones, and I would have a real bug to sort out, not a rename.

In UpdateDataGridRowToCache the local dictionary is called m_oDicReleaseDataNext. The m_ prefix marks a field in this codebase, and here it sits right next to the real field m_oDicReleaseData, so it reads as if the method were touching class state. I will rename it to oDicReleaseDataNext. It is only used inside that method, filled in the first loop and copied into m_oDicReleaseData in the second, so the rename stays local. The same tidy-up fits nearby dialogs: unused nIndex locals holding the return of Rows.Add, a length local used once, and locals named thread and ms and a parameter named strExternalFileToXml whose names do not describe what they hold.

Edge cases are few because nothing about control flow changes. Rows whose new user name cell is read-only are still skipped in both loops. The history restore still matches on the original user name and the connector type together. GetDataGridViewCellString is called the same way, just with a named index. The only way to change behaviour is a constant whose value differs from the literal it replaces, which is exactly what the check above is for.

A test should pin down the round trip. Load a grid with two setups that share a connector type but have different original user names, edit the new user name and password on one row, save history, clear the cells, restore, and confirm each value comes back to its own column and row. Validation should still flag a mismatched confirm password, and the cache update should change only the edited setup in m_oDicReleaseData.